The due-reminder popup works, but the code behind it is close to unreadable. Its state lives in nested classes named w, x and y. Their fields and handlers are called lu, mm, mp, ts, lv, lz, mf, mn and similar. Even the doc comment on ShowDueReminderPopup has to explain the letters. Nobody can tell which handler is "Snooze" and which is "Previous" without tracing each one. Please give these classes, fields and methods descriptive names so the popup code can be followed and safely changed. The popup's behaviour, text, timings and flashing must stay exactly as they are.

ShowDueReminderPopup builds a plain Form around an instance of a nested class called w. That class holds the popup's state: the owning Form1 in a field lu, the current time, the alert list, the index and the controls. The method first orders the alerts so that those due in the current minute come first. It does this with w.lv, and w.lw is simply its negation. It then fills a snooze menu by calling w.me for 5 minutes, 15 minutes, 1 hour and 1 day, and adds a "Custom..." item wired to w.mg. The done menu gets w.mj, w.md and w.mb, and the buttons get lz, ma, mi, mk and mc. Flashing lives in a second class, x. It points back to the popup through mm and has tick handlers mn and mo. Snooze choices are a third class, y, holding mp and ts, with a click handler mq that calls mp.mf(ts).

Nothing here is broken. The problem is that the names carry no meaning, so every reader has to open each member to learn what it does. The summary comment on ShowDueReminderPopup currently spells out "its state (w), its snooze choices (y) and its flashing (x)" just to make the method readable. A rename fixes that at the source.

I'm choosing a pure rename, not a restructure. One option would be to fold these small classes into lambdas inside ShowDueReminderPopup. Another would be to turn the popup into a proper Form subclass. Both would change object lifetimes and event wiring, and would make the review much harder to check. Keeping the same shape while renaming means every behaviour is preserved by construction.

The new names are:
- w becomes DueReminderPopup, with lu as owner.
- x becomes DueReminderPopupFlasher, with mm as popup.
- y becomes SnoozeChoice, with popup and delay.
- The predicates become IsDueThisMinute and IsNotDueThisMinute.
- ly, which renders the current alert, becomes ShowCurrent.
- mf becomes Snooze.
- The handlers take On…Click, OnShown, OnFormClosed, OnFlashTick and OnStartFlashTick names.
- me, which adds a menu item, becomes AddSnoozeItem.

The doc comment on ShowDueReminderPopup should then name the real types.

The renames have to land in the popup's own file, the flasher's file and this method together, or nothing compiles. A few details need care:
- Inside OnShowInLogClick, a local was named current and shadowed the field current, which forced this.current. I'll rename the local to alert so the field can be read plainly.
- The explicit empty constructor on the flasher adds nothing and can go, because the object initializer still works with the implicit one.
- The comment "outer instance reference" on lu becomes redundant once the field is called owner.

The outer field _alertPopup and the Win32 helpers SetForegroundWindow and FlashWindow keep their names. Any other callers of the old member names elsewhere in Form1 still need a search, since a missed one would be a compile error rather than a silent bug.

Edge cases carry over unchanged, because the logic does not move:
- Previous and next wrap with modulo over alerts.Count.
- ShowCurrent still has its guard for a null or empty alert list.
- The flasher still stops once flashCount reaches 6.
- The form-closed handler only clears _alertPopup when it still points at this popup's form.
- The timers are still disposed on close, and the start timer is still started on Shown.

For tests, the useful thing to pin down is the ordering predicate. Given a fixed now, an alert due in the same date, hour and minute should sort ahead of others, and the relative order within each group should be kept. Beyond that, a manual check is needed. It should confirm that the snooze items, the Custom item, each done-menu item and the previous, next and close buttons each reach the handler their new name claims, because a swapped wire-up is the one mistake a rename like this could introduce.